The test for a refused licence only covers the case where the licence server itself answers with a refusal. When the configured URL points to a path that no route serves, the test server answers 404. The app should react the same way: it should hide the "MG" and "Objects" objects and still send the single request carrying the name. That case is not covered yet. It should be, so that a wrong or unreachable address cannot quietly leave the content showing.

Right now RefusedLicenceHidesMGAndObjects builds "MG", "Objects" and a "Lisence" host. It adds LisenceMG with a fixed licence URL and name "MusicBox", then activates the host. It waits until MG is inactive, checks that Objects is inactive too, and checks that exactly one request went out, to "/lisence/check", with "名称" set to "MusicBox" in the body. The 404 answer for unknown paths is not exercised at all. I want the same expectations to hold for a URL whose path no route serves. Whether the test server really answers 404 there, and whether LisenceMG treats a non-success status as a refusal, still needs a look in those files.

Rather than copy the test, I'll loop the same body over two URLs: the existing licence URL and one on another host with an unserved path. The path assertion can't stay hard-coded, so I'll compare against the path part of each URL. Each pass creates objects with the same names, so I'll destroy MG, Objects and the host at the end of each pass. Otherwise leftovers from the first pass could satisfy the second pass's checks, or confuse other lookups by name. Counting requests from Server.Requests.Count taken before activation keeps each pass's single-request check separate.